The app-server connection parameters are called valueA and valueB everywhere: in Set_Appserver, in the interface callers implement, in the fields kept for reconnect, and in the channel wrapper. Callers can't tell which argument is the host and which is the TCP port without reading the wrapper. The parameters should say what they mean, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmPlssgWCF> from them. InicializaServer replays the stored pair on reconnect. Only the wrapper's format string and summary reveal that the first value fills the host slot and the second fills the port slot of the net.tcp address. The wrapper's summary has to spell that out in prose for the same reason. This is a pure rename to host and port. I keep both as strings and don't parse the port to an int. That would change the public contract on IAppServerCom and push validation into places that don't do it today.

The interface declaration changes too, so every implementation and the ServiceWrapper constructor are renamed together. Argument order stays the same. Positional callers are unaffected, but any caller using named arguments (valueA:) probably breaks and needs a look. The fields, the reconnect call and the wrapper's doc comment follow. A test should check that Set_Appserver followed by a reconnect still targets the same host and port in that order.